In the image viewer, moving the seventh slider enables the wrong apply button: it turns on the one belonging to the ninth and tenth sliders instead of the one paired with the seventh and eighth. After adjusting the seventh slider, the user cannot apply that adjustment from its own button.

The handler that runs when the seventh slider (GetHScrollBar34) changes updates its label, GetLabel31, with the scaled value. When the value is negative, it shows either the whole number or a rounded magnitude. At the end it sets GetButton38().Enabled = True, and the comment there says the seventh, ninth and tenth sliders all enable GetButton38. That grouping is wrong. The seventh and eighth sliders share GetButton32, and GetButton38 belongs to the ninth and tenth. So the button the user needs stays disabled, and an unrelated one becomes clickable.

The fix is to enable GetButton32 instead and correct the comment so the pairing is stated truthfully. The label logic stays as it is. I still need to check that the eighth slider's handler enables GetButton32 too, and that the ninth and tenth enable GetButton38. A test should move the seventh slider and assert that GetButton32 becomes enabled and GetButton38 does not change.